Nothing in the test suite covers the transit from start to finish: powering the hub, turning the home tile's station on, and calling the transit so it carries the player to the hub. Each of those steps depends on terminals, windows and station wiring in the test host, and a break anywhere along the way would go unnoticed. The wanted outcome is a test that plays the whole route with real key presses and asserts that the player arrives at the hub's station. That guards the transit against regressions.

The existing tests enter the world, press keys and click named buttons through the host's command interface, but none of them moves the player across the map. Reaching the hub's power supply and generator, and the home tile's lever and station, means standing within reach of each usable. Teleporting the player would skip the reach and selection logic I want exercised. So I'll add a small walker: hold one key, step one frame at a time until the coordinate passes the target, then release. I move along x first, with D and A, then along z, with W and S. I cap the loop at 6000 frames so a blocked player can't hang the suite.

The route runs as follows. Skip the intro. Walk near the supply at (771, 635), stop just short at z 633.8 and press Space, and expect the supply's state to be "PowerOn". Back off, sidestep to x 775 and approach the generator, then press Space. The reactor window should then show its ACTIVATE button. Clicking it should turn HubDayCounter.Active on, and Escape closes the window.

At home, press Space at the lever near (645, 655), then approach the station from the side and press Space again. The window should list the home station as "YOU ARE HERE" and Harrington as "OFFLINE". The Hub entry is clickable, and CallTransitButton sends the player off.

I back off before each sidestep because walking diagonally into a terminal could snag on colliders or select the wrong usable. That matters most at the hub, where the supply and the generator sit only four units apart. The failure messages include the position and SecondActiveUsable, so a miss tells me what was in reach. The host has to support all of this. The bunker activator and black screen windows need to be registered, and the selector needs its raycast and overlap masks so Space can find usables. The transit and activator windows probably have to be object windows. The achievement check on closing a window also must not throw when equipment slots are empty.

The final assertion waits until the player is within 0.5 of (785, 1, 631), the hub station's spot. It then checks for an exact position match, which pins down where the transit places the player, not just that it ended up somewhere near.